The Stromspeicher device page in a project has no way to send a project's device copy back into the catalogue. The other device pages (BHKW, Heizkessel, Photovoltaik, Solarkollektoren, Wärmepumpe, Pufferspeicher) are gaining this. Stromspeicher should offer it too, so the user can return an edited copy to the catalogue from every device page in the same way.

The Stromspeicher dialog is fed through a dictionary of named entries. These cover catalogue fields through Modulfelderweg and ModulfelderSpeicherweg with ModulKatalogArt.Stromspeicher, plus a Kostensumme lambda over Anlagenkosten. There is no entry under RueckwegWege. So the dialog's "return to catalogue" mask has nothing to call for preview, name check or writing. The shared helper GeraeteRueckwegWege(profil, idProjekt) builds those three paths from GeraeteRueckwegCtrl. I wire it in with Geraeteprofil.Stromspeicher and the project id, the same way the sibling dialogs do. I don't write a Stromspeicher-specific path. The preview, name check and write all run through the Geraeteprofil, so they should work for Stromspeicher as well.

Stromspeicher is a module-catalogue device like Photovoltaik, not one that uses KatalogfelderSpeicherweg. So I need to check that GeraeteRueckwegCtrl actually handles the Stromspeicher profile. The entry's key has to match a RueckwegWege property on StromspeicherDialog, which probably still needs adding. A test should open the Stromspeicher dialog and confirm the RueckwegWege entry is present. It should also check that returning one copy reports that one name, and that a name already taken in the catalogue is flagged.